Switching the designer between a number box and a list box breaks the width box. After a number box has been shown, opening a list box whose saved width is above 4 fails. Going from a list box back to a number box can fail as well. Each object type should show its own width without errors, whatever type was shown before.

In the list box setup, width_NumericUpDown.Minimum is raised to 4, but its Maximum is left as it was. The number box setup sets Minimum to 1 and Maximum to 4. After a number box, the control therefore still has a ceiling of 4. Applying a stored list box width such as 6 then throws ArgumentOutOfRangeException. The doc comment already names that hazard for the Minimum alone. I'll set Maximum to 78 next to Minimum, before any Value is assigned, and update the comment to mention both bounds. Setting the range first is better than clamping the stored value, because clamping would quietly shrink a saved list box.

The number box setup has the opposite problem. It assigns Value = 2 before lowering Minimum, so coming from a list box (Minimum 4) it throws. That early assignment should go, leaving range first and then value. A test should select listbox and then numbox and check that width is 2 and max is 99. It should then add a list box with width 6, select the number box, and reselect the list box to confirm it still shows 6.